Every worksheet and form that reads application data has to cast `WinSkattMain.Instance.AppData` to `WinSkattAppData` before it can reach `StartYearBR`, `HandlaggareNamn`, `KommunSkatt` or `IsDubblaTaxeringsAr`. This is repetitive and easy to get wrong. These reads should work without the cast, with behaviour unchanged.

At the moment `P_BR` reads `StartYearBR` twice through `((WinSkattAppData)WinSkattMain.Instance.AppData)`. It reads once to decide whether to open `WinSkattDialogs.StartAr`, and once more after the dialog to get the value. If that is still empty, it falls back to 1995. The same cast is spread across many form pre-processing methods, sometimes written with the `WinSkattInfo.` namespace prefix and sometimes without. The cast is needed because `AppData` is presumably declared as a base or interface type rather than `WinSkattAppData`. That declaration is what needs to change, not each call site. One option is a typed helper property next to `AppData`, but that would leave two ways to reach the same object.

The plan is to give `AppData` the concrete type and drop every cast. The values read stay the same, including the null and true/false handling of the nullable `IsDubblaTaxeringsAr`. The declaration of `AppData`, every place that assigns it, and any code that depends on its current declared type still need a look, so that the build stays clean. A test should check that `P_BR` still opens the dialog when the year is empty and still falls back to 1995.